The shared config classes expose a misspelled initialisation method, `Intiailize`. Related identifiers are misspelled too, such as `GetUpdateLocaltionUrl` and the `effetive`/`Encrpted` locals. Every caller has to repeat these typos. The names should be spelled correctly across the code base so it is easier to read and search, with no change in behaviour.

This CheckUpdate code calls `Utilities.AppConfig.GetInstance().Intiailize(appConfigFile)` first. It then builds the user config path under CommonApplicationData from `GetChannel()` and `GetMsp()`. It passes that path to `Utilities.UserConfig.GetInstance().Intiailize`. The order matters because the user path depends on the app config values, and I keep that order. The method itself is misspelled in the Utilities class, and every caller carries the typo. I am renaming it to `Initialize` at the definition instead of adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing.

Since this is a rename with no shim, every call site has to move together or the build breaks. That covers this file, the PLibrary startup, the other CheckUpdate entry point and the comment that names the method. I also fix `GetUpdateLocaltionUrl` and the misspelled locals while I'm in these files. The INI keys such as "password.5" and the XML node names stay exactly as they are, so stored data still reads back correctly. A compile-only check is the main test. Any existing behaviour tests for config loading should pass unchanged.